The Chronofield achievement test builds its time-stop field by hand: a blank entity with a freeze-contacts component bolted on. That drifts from what players actually get in game and ties the test to the component's namespace. The test should exercise the real chronofield entity so the achievement is verified against actual gameplay content.

Right now the "Chronofield" case in AchievementTests creates an uninitialized entity on the default map, adds FreezeContactsComponent, then initializes and starts it. That only approximates a chronofield. If the prototype carries other components or data the achievement depends on, the test can pass while the real thing is broken, or the reverse. It also forces a using for the _Velrivo TimeStop namespace just for this one component. Spawning the "Chronofield" prototype at the same map coordinates with Ents.SpawnEntity is simpler and truer to gameplay, and it lets the import go.

The modsuit missile test has the same pattern, a null spawn with mob and fauna components added, and it moves to "MobGoliath" as well. I should check that the "Chronofield" prototype exists under that exact ID and that spawning it alone still raises the achievement. The test should pin down that spawning the real prototype grants it.